The generated map page never shows its map. The head section writes a stray closing script tag right after loading the OpenLayers library. Because of that, the JavaScript emitted between the header and the map tail ends up outside any script block, so it probably renders as text instead of running. The map page needs to produce valid markup so the map initializes.

The header builder closes the style block, emits a script element whose src is the OpenLayers library, and then appends a lone "</script>". That stray close tag opens nothing. Whatever the builders write next, probably the map JavaScript that defines initialize(), therefore lands in plain HTML. BuildMapTail then writes the map_canvas div and a new script that calls initialize(), which likely fails because the function was never defined as script.

I'm turning the stray close in the header into an opening inline script tag with type text/javascript. The matching "</script>" goes at the start of BuildMapTail, before the div. I close the block there, not at the end of the header, because the code written between those two points is meant to be inside it. A caller that writes the header and never calls BuildMapTail now leaves the script block unclosed, so I need to check every caller pairs them. A test should build a full page and assert that the script open and close tags balance, and that the initialize() call comes after the inline block closes.